The scene builder sets up the character-builder bindings object, but the objects the builder code later uses are left bare. The main camera has no camera. The showcase models have no animators, and the camera boxes have no cameras. The three role-head sprites have no atlas assigned. As a result, the character-creation screen cannot play model animations, copy camera settings or show role heads. The built scene should carry these components so the screen works once it loads.

Right now the character-builder scene adds CharBuildSceneBinds to its root and activates it, and nothing else. The binds hold a MainCamera, a showcase model per career and sex (fields char_1_1 through char_4_2), and a matching initial camera box for each. The builder code probably plays animators on those models and has the main camera copy a camera box. Those objects are plain GameObjects and Transforms with nothing on them, so those calls would find no Animator or Camera. Likewise mChar_c_1_head to mChar_c_3_head are sprites whose atlas is unset.

I keep the reference returned by AddComponent. I give MainCamera a Camera. Then I loop over careers 1 to 4 and sexes 1 to 2, and look up the fields by name through reflection: an Animator goes on each char_ object and a Camera goes on each cameraboxinitial_ transform's gameObject. Reflection keeps it to eight iterations instead of sixteen hand-written lines. The catch is that a misspelled or missing field throws at build time. That is acceptable, because it fails loudly.

For the heads, I create a single UIAtlas on a child named CharBuilder_Atlas and assign it to all three sprites. Sharing one reference atlas matters because it is meant to be replaced by the downloaded atlas, and one shared object means one swap. This has to happen after the binds exist and before activation.

A test should check that each char_ field has an Animator, that each camera box and MainCamera has a Camera, and that all three heads point at the same atlas instance.